When the OINV log view loads earlier rows and scrolls back to the head, rows that are still in the window get inserted at the top a second time. The list then shows duplicate entries. After the load each log row should appear only once, in order.

In this branch the code first trims rows off the tail of LogRows, removing the last element while a count condition holds. It then walks newRows backwards and inserts each one at index 0 before calling ScrollToRowNum with appearRowNum. The existing comment already admits the problem: the same newRows go in at the head a second time after the trim. Any row in newRows that is already in the window ends up listed twice.

I'll keep the backward walk, so the order at the head stays the same, but skip any row already present in LogRows. I compare by ReferenceEquals, not by value, because two distinct log rows could carry equal content and both should still appear. The Any check is linear per row, which is probably fine for a windowed list. A test should load overlapping rows and check that no instance appears twice, that the head order is unchanged, and that the scroll still targets appearRowNum.